In the report design view, a selected control gets no sizing grips, so its bounds cannot be changed by dragging with the mouse. Selected controls should show grips that can be dragged. The new bounds should be applied to the control in one undoable step. The view must keep showing the grips of the current selection. Without this, users cannot resize controls directly in the designer and have to type bounds into properties by hand.

Today the view setup adds band view info, drag and drop, mouse target, split and capture paint services to the host, and nothing maps a dragged screen rectangle back to a control's bounds. The mouse handling in the view control finds targets only among band bottom edges and controls. The selection handler just calls frame.Invalidate(), which repaints but does not rebuild layout state. If the view starts caching selection items with grips built from the selected controls, that cache goes stale on every selection change. So selection changes need to go through frame.InvalidateViewInfo() as well. Probably that path ends up calling ResetSelectionItems on the view control, but I still need to check that.

I plan to register an IBoundsAdapterService next to the other services in the same place. Then a selection item can hand its resized rectangle to a BoundsAdapter, which converts it with ScreenToControl relative to the parent and calls the designer's SetBounds. I prefer this to converting units inside the selection item, because the adapter can be overridden for controls that span bands, which is why it has TopBand and BottomBand. Grips are tested before band edges, so a grip lying on a band boundary wins. Edge cases include locked components, which should expose no grip, and a selected control whose band has no view info, which should be skipped. Tests should check that changing the selection rebuilds the grips, and that dragging a grip commits the new bounds as a single undo.